When the PDF export view model is set up without either a document version or a test plan, filling in the default PDF title and subject throws a null reference exception. The export dialog should still open in that case and leave those fields empty instead of crashing.

Right now the initialization sets `PdfTitle` from `_documentVersion?.OriginalFileName`. If that is null, it falls back to an interpolated string built from `_testPlan.Title` and `_testPlan.Version`. `PdfSubject` works the same way, falling back to `_testPlan.Project.Title`. The existing comment admits that this depends on one of the two constructors having supplied a non-null value. When neither `_documentVersion` nor `_testPlan` is set, the title fallback dereferences null first and the whole setup fails, so `PdfAuthor` and anything after it never get assigned.

I'll guard the title fallback with a `_testPlan != null` conditional that yields null, and make the subject fallback `_testPlan?.Project.Title`. I'll also rewrite the comment to say the values stay null when there is no test plan. I'm keeping `.Project` non-conditional, which means a test plan with a null `Project` would still throw. I'm not covering that here. A test should build the view model with neither source present and check that `PdfTitle` and `PdfSubject` are null while `PdfAuthor` is `Environment.UserName`. It should also confirm the document-version and test-plan paths give the same strings as before.